The mixer facade's window-apply method names its OBS-only "put this scene on program" flag `goLive`, and it should be called `live` instead. The point is consistent naming, so callers can pass the flag by name with the same wording across the mixer API.

Today `MixerControlService.ApplyWindowsAsync` takes optional `sceneName` and `goLive` parameters. The vMix branch ignores both. The OBS branch forwards them positionally to `_obs.ApplyWindowsAsync`. The doc comment names the flag too. I want the flag spelled `live` in the signature, in the forwarded call and in the summary comment, so "sceneName and live reach only OBS" reads correctly. The forwarding is positional, so the rename changes no behaviour on either path. Whether the OBS service's own parameter carries the same name still needs a look.

The cost falls on callers that pass `goLive:` by name. Those stop compiling, so I'll search the pages and tests and switch them to `live:`. I don't want to keep an extra `goLive` overload: it would differ only in a parameter name, and C# does not allow that. A test should pin down that applying windows through the facade with `live: true` puts the named scene on program for OBS, and that the vMix path still works from the windows alone.